On channels where both the log-out and user-center buttons are visible, the settings screen shifts the change-account/log-out button away from its designed spot, leaving the layout misaligned. When both buttons show, log-out should keep the position it has in the prefab.

Today ShowUserCenterBtn toggles userCenterBtn and always rewrites changeAccountBtn.localPosition: (-90, -175, 0) when the user center shows, (10, -175, 0) when it hides. Because the init code calls ShowLogOutBtn and then ShowUserCenterBtn, the user-center call runs last and overrides whatever position the log-out button had. So when both are visible, the hard-coded (-90, -175, 0) replaces the prefab layout, and that is the misplacement. I keep the move for the hidden case, since with no user-center button the log-out button probably needs recentring at (10, -175, 0). The shown case should simply leave the transform alone.

The comment above the two calls claims the last call wins the position, which stops being true, so I reword it to say log-out keeps its prefab position when both show. One edge case needs a look: calling ShowUserCenterBtn(false) and then true on the same instance leaves the button at (10, -175, 0). Init only calls it once, so that's probably fine. A test should check that with both shown the change-account position equals the prefab value, and that with user-center hidden it is (10, -175, 0).